Two spots in ImageEffectManager have local variables whose names hide what they hold. That makes the blood-overlay and screen-colour-band logic harder to read and review than it should be. In the health-driven blood update, the clamped health value is called `num`. In the band-visibility code, one variable named `upColor` is reused for the mid and down colours too, so a reader can easily think the mid and down bands are tested against the up colour. Please give these locals clear names. Behaviour must not change, and this should fit the same naming cleanup being done in the neighbouring managers.

Right now the blood block clamps `FPSPlayer.GetHealth()` into `num` and uses it as the lerp factor for both `screenBlood.value` and `screenBlood.additive`. Calling it `health` lets the comment above ("full health gives value 0, zero health gives 1") read straight against the code.

The colour block is the more misleading one. A single local, declared as `upColor`, is assigned the up colour, then the mid colour, then the down colour. Each time it is passed to `Intencity` to decide whether that band's sprite renderer is enabled. The logic is correct, but the name says "up" while it holds the mid and down colours. I could split it into three locals, one per band, or drop the local and pass the `screenColor` fields directly. I'm choosing the smallest change instead: rename it to a neutral `color` and keep the reassignment pattern. That keeps the structure identical and the risk of a mistake close to zero. The odd spelling `Intencity` is a method name used elsewhere, so I leave it alone.

Nothing outside these two locals needs to change. No fields, signatures or serialized names are touched, so Unity inspector data is unaffected. The same treatment is going into MusicManager, GameManager, NodeSystem and ImageEffectFitter, which keeps the cleanup consistent. For verification, a test or a manual check should show the same results as before. The blood value and additive values at health 0, 1 and in between stay the same. Each band renderer is enabled only when its own colour's `Intencity` exceeds 0.0001, and a fully transparent or black band stays hidden.